In the row-building code, a local alias `labelFont` is set to `font` and used only to create the three buttons. It adds nothing and makes readers wonder whether the buttons use a different font from the label. The same font should be passed directly, with behaviour unchanged.

The row setup creates a label with `font`, then assigns `var labelFont = font;` and passes `labelFont` to the three `CreateAddButton` calls for col1, col2 and col3. The alias is never reassigned, so label and buttons already share the same font object. The extra name suggests a distinction that does not exist. I drop the alias and pass `font` to each button. I considered keeping a separately named button font in case they diverge later, but nothing here asks for that, and adding one back would be trivial.

This matches the other small cleanups in the same pass, where one-use temporaries like `languageID` and `checkCoverage` are folded into their uses. Nothing outside this method refers to `labelFont`, since it is a local. There are no edge cases because the value is identical. A test, if any, only needs to confirm that the row's label and all three buttons still render with the same font and the same colours.